Cloning a TramoSeatsDocument currently gives back a blank document with a new name and default state. It loses the series, the specification and the results. A copy made with the copy constructor shares the results but has empty output collections until results are set again. Users who clone or copy a processed document expect a usable copy with its outputs already filled in.

Right now Clone() just calls the default constructor, so nothing carries over. The copy constructor already passes the document to the AbstractTSDocument base constructor and shares m_rslts by reference, not as a clone. It never fills the output collections, though, so a copy looks unprocessed even though it has the same decomposition. The simplest fix is to have Clone() go through the copy constructor. Then series, specification and results travel together, and I don't keep a second copying path. Going by its doc comment, the specification is cloned rather than shared. The results stay shared, which is intentional.

In the copy constructor I call UpdateCollections() when m_rslts is non-null, so the outputs are rebuilt from the shared results. That exposes a hazard. The code that computes the estimation span dereferences m_spec.Transform directly, assuming a specification always exists before results do. A document with results but no spec could then throw during copying, so I guard with m_spec != null before looking at Transform. When there is no spec, the span falls back to the series domain. The doc comments on Clone and on the copy constructor need rewriting to match. A test should clone a processed document and check that the series, the specification (as a distinct clone) and the filled output collections are all there. It should also cover copying a document that has results but no specification, and a document with no results at all.